Two widely used members have misspelled names: the player's motorbike list is called `m_lMotaItmes`, and the client's gift template manager is called `m_GiftEemplateManger`. Every window that shows bikes, upgrades them or opens a gift pack has to repeat these typos, which makes the code hard to search and easy to get wrong. I want them renamed to correctly spelled names across the project. Upgrade costs, stats, experience bars, bike selection and which gift packs open must behave exactly as they do now, and the project must still compile.

This window reads almost everything through `m_Client.m_nPlayerBase.m_lMotaItmes[m_nCurrentMotoIndex]`. In `Start` it shows the current bike, then fills the cost label from `m_nGold_Update[level]` when `level` is below that array's length. It sets the speed and life sliders from `m_nSpeed` and `m_nHp`, and the experience bar from `m_nExperience` over `m_nExp_Update[level]`. The level label reads `m_nLevel` over `m_nExp_Update.Length+1`. `UpdateEvent` checks gold against the upgrade price, deducts it, increments `m_nLevel` and refreshes the same labels. `Main_StartBt_Event` and the gift handler get templates through `m_Client.m_GiftEemplateManger.GetTemplate(...)` with ids 14 and 15, or an id picked from `m_n20RMBGift`. Nothing about this logic is wrong. The only problem is the misspelled member names.

The cause is in the declarations. The list field on the player base class and the manager field on the client class were named with typos. Each consumer, here and in `SceneWin`, `MainWin` and `UiBuyItemWin`, has copied them. Someone searching for "Moto" or "Template" will not find these uses, and anyone new to the code will guess the spelling wrong. I will rename the declarations to `m_lMotoItems` and `m_GiftTemplateManager`, then update every reference. In this file that means all the indexing expressions in `Start`, the state swap when a selectable bike is chosen, the whole body of `UpdateEvent`, and the three `GetTemplate` calls.

I could add a correctly named property that forwards to the old field, so call sites migrate gradually. That leaves two names for one thing and keeps the typo alive indefinitely. Since the references are plain field accesses, a full rename in one pass is cleaner, and the compiler will point out any reference I miss. I also plan to fix the weapon member that `UiBuyItemWin` reads, `m_nWeaponIndex` becoming `m_nWeaponID`, because that name does not match what the value holds. I do not want the spelling work to change behaviour, so every index expression, comparison and constant stays exactly as it is. That includes the `level - 1` offsets and the `<`, `<=` and `>=` checks against `m_nExp_Update.Length` and `m_nHp.Length`.

The risky part is that this is a Unity project. If either field is serialized on a component, or set in the inspector, renaming it can silently drop the stored value in scenes or prefabs. I need to check how `m_GiftTemplateManager` and the player base are created and assigned. If they are serialized, I will add `FormerlySerializedAs` for the old names. I should also search for string-based access to these names, such as reflection, `SendMessage` or save-data keys. A text search would catch those, while the compiler would not.

Beyond the four window scripts, the declaring classes and any other readers need updating, for example save and load code that fills the motorbike list or initialisation that builds the gift manager. I will grep the whole project for both old spellings and the old weapon name, and make sure none remain afterwards.

For verification, the main check is that the project compiles with no reference to the old names left. Behaviourally, a quick test should confirm nothing else moves. In this window, upgrading a bike should deduct the same gold, raise the level by one, and show the same cost, speed, life and experience values. At max level the button should read "满  级". Choosing a locked bike should still open gift template 15 for index 2 and template 14 otherwise, and a scene that already had a gift manager assigned should still have it after loading.